The drag handlers in DragETissue, DragInjSuck and DragMachine use the terse locals `point` and `p` when turning the mouse position into a world position. That makes the drag code harder to read. Give these variables descriptive names that match the other drag scripts, with no change in behaviour.

In DragETissue's drag method, after the `isDone` guard, the code builds a screen-space Vector3 from Input.mousePosition with z fixed at 0.0f. It converts that with Camera.main.ScreenToWorldPoint, adds `offset`, and assigns the result to transform.position. After that comes the bounds intersection check against Blood's BoxCollider, which enables the AudioSource. The logic works. The only trouble is that `point` and `p` say nothing about screen versus world space, which matters most in a conversion like this.

I'll rename them to `curScreenPoint` and `curPosition`, keeping the same expressions and order. The same block appears in DragInjSuck (behind `isDrag`) and DragMachine (behind `isDone`), so I'm applying the same rename there so all three read alike. I'm leaving the duplicated block as it is rather than moving it into a shared helper, because that would be a structural change beyond a naming cleanup. Since nothing in the calculation changes, no new test is needed. A quick manual drag that still follows the cursor and still triggers the Blood overlap is enough to confirm it.